On the claim detail screen, the save button does nothing when tapped, and its label never reflects whether the claim is saved. Users need to tap it to save or unsave a claim and see the label update, so the detail screen matches the saved-claims behaviour elsewhere.

Right now OnCreate sets the theme and content view and configures the action bar, but nothing is wired to the claimdetail_save_button, so taps go nowhere. UpdateClaimButton reads ViewModel.Claim into a local and then stops, so the button text never changes. I'll hook the button's Click to SaveClaimButtonOnClick right after SetContentView, once the layout exists and FindViewById can resolve the button. In UpdateClaimButton I'll set the button's Text from claim.SavedClaimText, so the view model owns the wording and I don't branch on saved state in the activity.

The list adapters are also being moved from OnListItemSelected to OnSaveItemSelected on their favourite buttons, so saving behaves the same everywhere. Claim could be null when UpdateClaimButton runs, and that needs a check. A test should show that tapping the button toggles saved state and that the label follows SavedClaimText.